Bulk order quests that ask for scales, luminescent fungi or switches can't be completed. When the player drops the resources on the vendor, they aren't recognised as the requested resource, so the quest won't finish and the items aren't taken. These orders should accept their resources, consume them from the backpack and pay the reward like other bulk orders.

The bod quest type table gives each order a display name and a ResourceType string that gets matched against item types. For Luminescent Fungus, the ResourceType is written "Luminescent Fungi", with a space, and the comment beside it admits that whatever matches the string sees it as written. So no item type can ever match it. The straightforward fix is to write it as "LuminescentFungi", the same way "Switch" and "BarkFragment" are written, and drop the comment. Scales and switches also fail to complete. Their ResourceType names already look well-formed, so the cause is probably in the matching or consuming code in files I still need to check, not in this table.

I'll add a test that runs each case end to end. It covers a blacksmith order for RedScales and carpenter orders for LuminescentFungi and Switch. For each, it resets NextBulkOrder, takes the quest, forces ResourceType and ResourceAmount to 5, adds that many items, and drops them on the vendor. It then asserts the completion text ("quality control" or "Here is your reward!") and that the backpack holds none of the type, resolved through SpawnerType.GetType. After that it accepts the reward and clears the quest before the next order.